The UI tests have no way to simulate a player pressing a keyboard key that is bound to an input action. Flows that start from a key, such as opening the skill chart with Tab, can't be driven end to end today. The test base needs a simple way to press a key and have the bound handler run.

The shared test base currently builds data libraries and runtime copies of assets, but it has nothing for input. Handlers like TALNENIXInputManager.OnOpenSkillChart take an InputAction.CallbackContext. In play they are probably wired through a PlayerInput event list, so a test can't invoke them without a real context. Faking the context by hand would skip the binding path. Instead I create an InputAction bound to "<Keyboard>/" plus the key name and subscribe the handler to performed. I enable the action, add a Keyboard device, and return that key's control. The press helper drives the control to 1 and back to 0 through InputState.Change.

Binding the action before adding the device is probably fine, because enabled actions re-resolve when a device appears. That should still be checked. Each call adds another keyboard, and the test setup may need to clear devices between tests. The skill chart test should pin that pressing Tab opens the popup and fills its cells.